The device list in the cancellable progress dialog sorts IP addresses wrongly whenever the compared values differ in sign, for example when the leading octet is 128 or higher. Ascending or descending order then breaks. Pressing Close also appears to notify the caller's closed-callback twice. Addresses should sort by their octets in every case, and the callback should fire exactly once per close. The dialog should also be creatable with a chosen progress form style, as the base progress form already is.

The IP column comparer converts both cell texts with ConvertIp.ToInt and passes them through IPAddress.HostToNetworkOrder. It then returns val1 - val2. After the byte reversal, an address whose most significant byte has the high bit set becomes a negative Int32. Subtracting a large positive value from a large negative one overflows and flips the sign, so the comparer gives inconsistent answers. I want to keep the byte-order step and compare the results as uint with CompareTo. That makes the high bit an ordinary octet bit and removes overflow entirely. The sibling progress form and the list sorter carry the same subtraction, so they need the identical fix. A test should sort addresses whose first octets straddle 128 and check that the ascending order follows the octets.

In btnClose_Click the handler invokes formClosedCallback with this.DialogResult and then calls Close(). The form's FormClosed handler apparently already hands the DialogResult to that same callback, so the caller probably hears about it twice. I'll drop the direct call and rely on the close path. The button's DialogResult of Cancel still reaches the callback, and I'll leave a comment explaining where it comes from. A test should count one callback invocation per Close click.

I'm also adding a constructor that takes CmnDefine.ProgressFormStyle and chains to base(formStyle), matching the extended form. I'm adding the SystemAdmin alias here as well, because the name is probably ambiguous across these forms.